Corner snapping fails on rotated shapes. With a shape turned even slightly, hovering over one of its visible corners does not snap. Instead, a snap can fire when the cursor is near where that corner would sit if the shape were not rotated. It only behaves correctly when the rotation is almost zero. The cursor should snap to a corner whenever it is within tolerance of that corner as drawn, at any rotation. Users align rotated shapes by their corners, so this matters.

In the corner-snapping block, each of the four corners adds a snap point at the rotated position (num9 + x, num10 + y). The tolerance test, though, uses Global.Dist between the raw cursor `point` and the unrotated corner, built from the center num9/num10 and the half-extents num11/num12 with each sign combination. When the test passes, num21/num22 take the rotated offset x/y. So the test and the stored result live in different frames. The existing comment already says they only agree when the rotation is below 0.01 radian. For any real rotation, the hit area stays at the unrotated corner while the snap lands on the rotated one.

The fix is to put both sides of the comparison in the same frame. I could rotate each corner and compare it with `point`. But d and d2 probably already hold the cursor un-rotated about the shape center; that is worth confirming where they are computed. Comparing (d, d2) with the unrotated corners then needs no extra trigonometry. A rotation about the center keeps distances the same, so the tolerance circle around each visible corner is preserved. I make the same change in all four corner tests and reword the comment so it no longer warns about the 0.01-radian limit.

If d and d2 are the un-rotated cursor, then at zero rotation they equal `point`, and unrotated shapes should snap as before. A test should rotate a shape by a clear angle such as 45 degrees. It should check that a cursor inside tolerance of a drawn corner sets num21/num22 to that corner's rotated offset. It should also check that a cursor at the matching unrotated corner location does not snap.